The import dialog reads each mailbox entry through two accessors whose names (gu and gv) say nothing about what they return, so it is hard to tell which one is the archive path and which is the name used for the target folder. The entry type should offer clearly named accessors for the file path and the file name. All callers, including this dialog's import loop, should use them, and the file should still build cleanly with plain file-system path helpers.

In the import loop, `current.gu()` supplies `currentPath` and `mboxPath`, and `current.gv()` supplies `pathToImport`, which becomes `currentName`. The other import path uses the same pair: the first value is opened as an mbox archive and the second becomes the target folder path. The entry type is moving to accessors named for what they hold, so these two calls become `GetFilePath()` and `GetFileName()`. That is a rename only, and the mapping must stay exact: the file path feeds `mboxPath`, the file name feeds `pathToImport`. Swapping them would open the wrong string as an archive.

While touching this, I also fully qualify every use of `Path` as `System.IO.Path`. That covers `Combine` in `combinePath`, `DirectorySeparatorChar` in the two places that turn a combined path into an IMAP folder name using the client's `Delimiter`, and `GetTempPath` for the save-directory fallback. The entry type now pulls in Gtk, and another `Path` name is probably in scope there. Qualifying these calls removes any ambiguity without changing a using directive that other code in the file relies on. Behaviour stays the same: empty segments are still skipped when combining, and the temp path is still used only when no save directory is set.

Everything else that calls the old accessors on the entry type has to move too, and the second import loop is already being updated. A test should run an import of a known mbox file and check that the archive opened is the entry's file path. It should also check that the IMAP folder created or looked up matches the file name, with separators replaced by the delimiter.